The "industry templates" dialog (Home → Industry Files) is filled from the general public template list and the generic template classifications. It should show the industry set instead. Users who open it expect industry categories, such as Industry → Electrical, and the industry templates under them, like "Cable label". Today they get the wrong categories and files.

On reload, IndustryTemplatDialogViewModel takes its classification tree from AppViewModel.Instance.TemplateClassificationsDicionary, keyed by the current language ID. It takes its template infos from AppViewModel.Instance.PublicTemplateList. Both are the general public sources, so the dialog only repeats the ordinary template browser. AppViewModel probably already exposes industry counterparts, IndustryTemplateClassificationsDicionary and IndustryTemplateList. The fix is to point the two fields at those and change their declared types to IndustryTemplateClassificationList and IndustryTemplateList. I still need to check that the industry types offer the members the view model already uses, such as Infos and the classification structure. Otherwise the caching and filtering code that builds _infosCache from them will not compile or will behave differently.

The rest of the reload flow stays as it is. The indexer still throws when the language has no entry, and the catch logs it while finally clears IsInitializing. The CollectionChanged handler is still removed and re-added. The caches are still cleared before use. The dialog also needs small fixes so it renders in a headless test. It needs a narrower default width, a template applied to the items container while it is still hidden, and explicit binding application for the behaviors. A test should open the dialog after IndustryTemplateList contains "Cable label". It should assert that the "Industry" and "Electrical" classifications and that template appear, and that the scroll-to-top panel is hidden at the top.